Cloud loading and saving are triggered both automatically, on start and whenever new data needs saving, and on the player's explicit request, but the platform layer cannot tell these apart. Automatic background syncs should behave as unattended operations, distinct from user-requested ones.

Today, when cloudSaveEnabled is set, SocialHelper calls platform.LoadFromCloud() at startup. Later, when platform.needSave is true, it calls platform.SaveToCloud(), and it clears needSave as soon as the job starts. Neither call says why it runs, so each platform implementation has to treat a silent background sync exactly like a sync the player asked for. That probably means prompts or other user-facing behaviour can fire at moments the player did not choose. I want to give both methods a boolean that states the intent and pass false from these two automatic call sites. An overload or a second pair of methods would also work, but one parameter keeps each platform's implementation in a single place.

The rest of the change follows from that. Every platform's LoadFromCloud and SaveToCloud signature has to change, and every other caller, such as a manual sync action, needs checking so it passes true. The rule that needSave is cleared as soon as the job starts stays the same: a failed save is still not retried until new data arrives. A test should confirm that the start-up load and the needSave-driven save pass false, and that user-triggered paths pass true.